The product import validation page is hard to read because many locals have meaningless or placeholder names: fooList for the brand lookup result, jiji and sycr for the season and applicable-crowd dictionary hits, strs for the category name parts, str for the export path, and a list parameter called item in the batch status writer. There is also a configuration read (GetErpProductURL) whose value is never used. Please give these descriptive names and drop the dead read. Behaviour must stay exactly the same, including the states and messages each row receives and the export output. This should match the naming in the sibling import pages.

Right now the check loop reads two settings up front, GetBrandURL into url and GetErpProductURL into url1. Only url is used in what I am touching, for the GetBrand call. url1 looks dead, so removing the read removes noise. I still have to search the rest of the method to confirm nothing later refers to url1. The compiler will catch a missed reference. A read of AppSettings has no side effect I need to keep.

The rest is naming. The brand lookup result fooList becomes brands. It is only tested for null or an empty Count, where the code goes into listFailseBrand with state "11", and otherwise added to listTrueBrand. The season dictionary hit from listJj, jiji, becomes season, and its code still goes into item.seasonCode. The applicable-crowd hit from listSyrq, sycr, becomes crowd. I must follow every use of sycr past the null check. If the code later assigns a crowd code from it, that line has to change too, or the build breaks. In the category code helper, strs is the result of splitting categoryName on '-'. I rename it to names. The length test against 4 and the chained GetCategotyCode calls stay as they are. That includes the quirk where an empty code from one level becomes the parent for the next. I am not changing that here.

The batch UpdateSupInfo takes a List<MainProData_Return> named item, and its loop variable is item1. Both names are misleading, because item in the rest of the file means a single import row. I call the parameter results and the loop variable result. The lookups by ID == lineNumber and the First() calls stay as they are, with the same throwing behaviour, because this is a rename and not a fix. In the export handler, str holds the chosen SaveFileDialog path and becomes filePath. It is still passed to ExportEasyTo_List with modCSInfoList and lstbhzyImp[0].

I choose these names so they line up with the sibling pages. Those pages get the same treatment, with brands, season and filePath, and an index parameter instead of x on the single-row UpdateSupInfo. A reader moving between pages then sees the same vocabulary. I am not going to pull the nested validation into a separate method, even though the deep nesting invites it. Another page already has a flatter helper that returns state and message pairs. Doing that here would change control flow and mix a behaviour risk into what should be a purely mechanical change.

The edge cases are name collisions. I need to check that brands, season, crowd, names, results, result and filePath don't shadow or clash with an existing local, parameter, field or lambda variable in the same scope. C# rejects a local that reuses an enclosing local's name, so the build will catch most of this. A field named the same would be shadowed silently, though, so I check the class members too. The lambda parameters here are t and o, so they don't conflict.

For verification, the build must succeed and nothing else should change. A regression check should run the same import file through the check before and after. It should confirm that each row gets identical isState and stateName values: "11" with the brand, season and crowd dictionary messages, and the category result. The exported workbook for the same selection should also match. That pins down that the renames and the dropped url1 read are behaviour-neutral.